The scanner receive parser gets stuck when a frame that is not a scan request sits at the front of the buffer. Parsing stops there on every call, so later valid scans are never returned. Skip such a frame so later scans still come through.

GetRecItems parses frames from the front of the caller's rxDataBuffer and removes the bytes it consumes. Its documented behaviour is to stop at the first frame that is incomplete or not a scan request. Stopping on an incomplete frame is right, because more bytes will arrive. Stopping on a non-scan frame is different: nothing ever removes that frame, so each later call hits the same header and stops again, and every scan queued behind it is lost.

I'll add a branch between the successful-parse branch and the final else. When cmd_req isn't CMD_REQ, cmd_cmd isn't CMD_CODE, or cmd_len is below CMD_DATA_LEN_MIN, I drop just the leading byte with RemoveAt(0) and let the loop resync. I don't discard a whole frame length, because with a bad header cmd_len can't be trusted, and a real frame may start inside those bytes. I'll update the summary comment to match.

Tests should check three things. A non-scan frame followed by a valid scan yields the scan. An undersized cmd_len is skipped. A valid but incomplete frame still stays in the buffer until the rest arrives.